The desktop startup ignores the CEFBMode and PollingLog defaults in EFB_Settings.xml. CEFB mode and polling logging therefore never follow the shipped settings, and tests have to toggle CEFB mode by hand. Startup should apply both preferences from the settings file.

Right now Start creates the app object and sets EFB_Version_String. It loads EFB_Settings.xml from the base directory into Settings_XML. It then builds the MainForm. CEFB_Mode and Activate_Polling_Log keep whatever values the app object starts with, so the file's DefaultSettings entries have no effect. I'll read both nodes under /EFBMetaData/EFBPForm/DefaultSettings right after the load and bool.Parse their InnerText into the two fields, before the form is constructed. A missing node or a non-boolean value will throw at startup. I accept that failing loudly here, because the shipped file is meant to carry both entries. That needs confirming for the packaged copy.

The file ships CEFBMode true, so behaviour changes wherever CEFB mode decides things. The feature attribute prompt test can drop its manual toggle. Other UI tests now hit the extra prompt and need an "O" keystroke to answer it. Activate_Polling_Log matters because the new page polling writes waypoints through PollingLog_ProcessingWaypoint. A test should pin down that the prompt appears without setting CEFB_Mode by hand.